The QString helpers in Module1 are named `ve` and `vf`. The names say nothing about what they do, so anyone reading QString.CopyFrom or QString.Release has to open the helpers to learn that one copies a QString and the other releases it. They should have descriptive names instead.

Right now QString.CopyFrom forwards to Module1.ve, which writes the first int of the source QString into the destination. QString.Release forwards to Module1.vf, which sets the first int of the QString to zero. The behaviour is fine. The problem is that the names are unclear and don't connect to the QString operations that call them. I'm renaming them to CopyQString and ReleaseQString so they match their callers and state their purpose. I'm not folding the bodies into CopyFrom and Release, because other code may call the Module1 helpers directly.

The bodies stay exactly the same, so the copy and the zeroing behave as before. The risk is anywhere else in the project that still calls ve or vf; I need to search for those and update them, since the build will fail otherwise. There's no new logic here. A test could check that CopyFrom copies the int value and Release leaves it at zero, to confirm nothing changed.